The choice list widget's code calls helpers with opaque, meaningless names such as ooi, aohb, wre, amxn and mjn. One of them, ooi, is overloaded three ways: it reads the complex-script setting, writes it, and raises a property-changed notification. This makes the widget hard to read and review, and easy to break when the form-field code is edited. The same helpers appear in the sibling form-field classes. Every call should use a name that says what it does, and the widget must behave exactly as it does today.

Right now the ChoiceWidget constructor fetches its option list through aohb, loops up to wre(), resolves each entry with reader.amxn and adds an item with mjn. A null list leaves Items empty. An entry that does not resolve to a PropertyBag still gets a ListBoxWidgetItem, with a null dictionary. The MultiSelect property tests bit 2097152 of the value from __n37c1a20fa34283d497883a95(), and its setter ORs in FieldFlags.MultiSelect or masks it out. The complex-script property goes through local ooi()/ooi(bool) wrappers, and both setters notify through ooi(string). None of these names tells a reader anything. Because ooi stands for three different operations, it is unclear at each call site which one is meant. The fix is to give each operation a name that describes it, while keeping every piece of logic as it is.

These helpers are shared. RadioButtonListField and CheckListItem call the same flag accessors and change notification, so the renames have to land across the base classes and all callers together. Otherwise the build breaks. In ChoiceWidget I map the list fetch to GetKids, the loop bound to Count, the resolver to ResolveObject and the add to Add. The flag pair becomes GetFlags/SetFlags, and the notification becomes RaisePropertyChanged. The arguments passed to StringLookup.sfz stay exactly as they are.

The tricky part is the complex-script wrappers. They currently delegate to a base GetComplexScript/SetComplexScript. If I give the wrappers those same names, an unqualified call inside them would call the wrapper itself and recurse until the stack overflows. So the bodies must call base.GetComplexScript() and base.SetComplexScript(...) explicitly. The property getter and setter then call the wrapper names. Whether the base members are virtual, or whether the wrappers need a new modifier to avoid a hiding warning, still needs a look. I could drop the wrappers and call the base directly, but keeping them preserves the current shape of the class.

Tests should pin down the following. A null options list yields an empty Items. An unresolvable entry still produces an item whose index matches its position. Toggling MultiSelect flips only that bit and leaves the other flags as they were. Each setter raises its property-changed notification. Setting and reading the complex-script flag round-trips without recursing.